After opening a config file, using File > New still shows the previous file's state. The error list keeps the old parse errors, the viewport keeps the old rendering mesh, and the camera controls stay visible. A new config should start clean so that stale errors and a stale model don't look like they belong to it.

Opening a file clears m_txtErrorBox and fills it with the parse errors before calling ShowConfig. The routine that swaps in a config, probably ShowConfig since both New and Open go through it, only resets the selected container, the group box and the tree. Nothing there touches the error list, the mesh held in m_renderingData, or the camera controls, so a New that follows an Open inherits all three. I'll put the reset in that shared routine rather than in the New handler, so every path starts from the same state: clear the error list, load an empty mesh name with LoadRenderingMesh, and call SetCameraControlsState(false).

Open then has to add its errors after ShowConfig, or the new clear would wipe them. Loading an empty mesh reads the PString at offset 4 of the rendering data. The constructor gets that block from operator_new without clearing it, so I'll zero the 16 bytes when it is allocated.

For the test, the New helper needs to take an existing CTET instead of always creating one. The test opens the sample, loads tree.im, and turns the camera controls on. It then runs New for a scenery and answers OK. It asserts that the error list is empty, the mesh name reads "", and the camera group box is hidden.